When two controls in the same frame or form sit at exactly the same Top and Left, the automatic tab order gives both of them the same TabIndex, so their order is undefined. Auto ordering should always give every sibling a distinct position. Controls that share a spot should be ordered by their names, so the result is predictable.

GetAutoTabIndex works out a control's position by counting the siblings that come before it. A sibling counts if its Top is smaller, or if its Top is equal and its Left is smaller. A sibling with the same Top and the same Left is never counted in either direction. Two stacked controls therefore get the same index, and the summary comment states this outright. The same counting appears in two places in the method, so both need the fix. The comment also has to say that equal positions are now ordered by name.

I break the tie with string.CompareOrdinal on Name. Ordinal comparison is deterministic and does not depend on culture. Sibling names are probably unique, so this gives a strict total order and distinct indices. The control being indexed compares equal to its own name, not less, so it still does not count itself. The test should move CommandButton1 to TextBox1's Left, run Auto again, and check that CommandButton1, whose name sorts first, gets the lower index of the pair.